The InfPcEmit factory methods are named like bare node types, not like operations that create a node. That makes reader code harder to follow, and they sit behind a separate Tools namespace import. I want consistently named creation methods that AST readers can call directly.

Here the reader collects scheduleType, recurring and custom, advances the XmlReader, and returns InfPcEmit.Instance.ScheduleOptions(...). Every node reader does the same thing with its own bare-named method, such as Timer, Attribute or XmlText. I'm renaming all of them with a Create prefix, so this call becomes CreateScheduleOptions with the same three arguments in the same order. The factory should now be reachable from the AST namespace, so the import of Snowflake.SnowConvert.InfPc.Tools goes. I also need JetBrains.Annotations in this file. I'd rather not keep forwarding wrappers under the old names, because two names for one operation is exactly the confusion I'm removing.

The rename touches every reader, so I must update all callers together or the build breaks. Some factories took arguments in a different order from their constructors. InfPcXmlText and InfPcSapTableInstanceParam need their arguments reordered at the call site. Their comments describing the old order probably need revisiting too. A test should read a schedule-options element, check that all three values reach the node, and round-trip it through WriteTo.